The screen manager no longer fits the scripts that use it. They name screens in upper case (MACHINE, MENU, WELCOME, SHOP, COLLECTION, QUIT_GAME, and MACHINE_SCREEN for the machine) and read and write the current screen as a property, not through get/set methods. So the game does not build. The manager should offer those names and that access, with unchanged camera behaviour.

Today ScreenType has the members Main, Menu, Welcome, Shop, Collections, Quit and LENGTH. The current screen is read through get_screen() and changed silently through set_screen(), which skips both the camera move and the change event. The callers probably expect upper-case names and a single `screen` property. I'll rename the members in their existing order so each value stays the same and CAMERA_POSITIONS, with its six entries, still lines up by index. MACHINE_SCREEN has to be an alias that equals MACHINE. I'll put it after LENGTH, because placed before LENGTH it would restart the count from 0, so LENGTH would become 1. One side effect: two names now share value 0, so ToString and Enum.GetName on that value may give either name. Anything that compares screen names as text needs a look.

The property keeps the old semantics exactly. The setter only stores the value, and the getter returns it. The comment on the setter carries over. The default stays the value 0 screen, now written as MACHINE. Other call sites of set_screen, get_screen or the old member names still need updating. A test should check that LENGTH is 6, that MACHINE_SCREEN equals MACHINE, and that setting `screen` neither moves the camera nor raises the change event.